The sample forms still refer to the engine wrapper under its old "Prilavel" names. This applies to the imported namespace, the alarm, log, library and window-info classes, the S5F1 send class and its callback delegate type, and the message display helper. The engine library now exposes these under "Dsh" names, so the alarm test form and its sibling forms (SV, V, EC) no longer line up with the library they are built against. Update the forms so they compile and run against the renamed library. Behaviour, log output and message handling must not change.

formAL imports PrilavelEngClass and builds everything on types from that namespace. obj_info is a PrilavelAlarm, alarm sends go through PrilavelS5F1Send, and the non-blocking callback field cback_s5f1 has the type PrilavelCallback.callback_s5f1. Logging goes through PrilavelLog.log, padding through PrilavelLib.LeftPad, and the monitor window is reached through PrilavelWpInfo.wp_monitor. There is also a field of type disp_PrilavelTMsg. The library now uses the Dsh prefix for all of these, so each reference has to move to the matching Dsh name: DshEngClass, DshAlarm, DshS5F1Send, DshCallback, DshLog, DshLib, DshWpInfo and disp_DshTMsg.

I could keep the old names alive through Imports aliases, or add a thin shim module that forwards Prilavel names to the Dsh ones. That would shrink the edit, but the sibling forms formSV, formV and formEC are getting the same straight rename. Mixing aliases in one form and direct names in the others would leave two vocabularies in one sample project. A plain rename keeps every form readable against the library's own documentation. I am also renaming the private field disp_PrilavelTMsg to disp_DshTMsg, so the field name keeps matching its type, as formSV does.

Nothing about control flow changes. cback_s5f1 stays a shared field holding one delegate instance, which keeps the same object passed on every non-blocking send and still referenced; only its declared type moves to DshCallback. The non-blocking path still builds a DshS5F1Send with the alid and sends with al_flag, the callback and 501. When a monitor window exists, it still marshals altx to an ANSI buffer, sends message 3016 and frees the buffer right after SendMessage, and the send object is then disposed whether or not a monitor exists. The blocking thread path and disp_send_result keep their own alarm instances, because they run off the form's thread. The doc comment on disp_send_result names the class, so it needs to say DshAlarm.

One thing to watch is the local obj_info declared inside the non-blocking branch. It shadows the form field and becomes a DshAlarm(alid) under the new name. That stays equivalent as long as DshAlarm keeps the same constructors as before: one taking an id, and a parameterless one followed by set_alid. MAX_ID, the get_id_list call that fills at most MAX_ID entries, and the UInteger.MaxValue checks for ce_on and ce_off stay as they are. Since the engine changes underneath, they still deserve a quick check against its declarations.

Beyond this form, every other consumer needs the same treatment. formSV, formV and formEC, plus any helper module, must match the library. That includes disp_v_info, whose methods become disp_DshSV and disp_DshEC, and the display function disp_DshV used by formV. The DshFormName enum, DshV.IC_Format, and the DshList and DshDefine imports change too. I still need to search the whole project for any leftover "Prilavel" token, including in comments and designer files, since one missed reference breaks the build.

For testing, the main check is that the project compiles cleanly with no Prilavel references. At runtime, opening the alarm form should fill the ALID combo as before, and the list button should print the same padded lines. A non-blocking S5F1 send should log the ei value, reach callback_NotifyAlarm, and post 3016 to the monitor when one is present. A blocking send should log through s5f1_thread and disp_send_result with the same alcd and altx text as before.